The repository's Select method for employee no-access periods (LiteEmpleadosSinAcceso) accepts a filter predicate but ignores it and always returns every record. Callers expecting filtered results get everything, which can produce wrong downstream behavior. Select should honor the predicate and return everything only when none is passed.

Right now Select takes an optional Func<LiteEmpleadosSinAcceso, bool> predicate, defaulting to null, yet the body just returns RetrieveAllLiteEmpleadosSinAccesoFromDatabase() and never looks at it. Any caller passing a filter silently receives the full set. Some callers probably filter again on their side, but the ones that don't are handed wrong data.

The fix is to keep loading the data exactly as before and then apply the predicate in memory with LINQ's Where. This needs a using for System.Linq. The null default has to stay meaningful, so a null predicate returns the unfiltered sequence instead of throwing inside Where. Pushing the filter down into the database query isn't possible here, because a Func rather than an Expression can't be translated, so in-memory filtering matches the signature. Where is deferred, so the predicate runs when the result is enumerated. Tests should check three cases: null returns all records, a predicate returns only the matching ones, and a predicate matching nothing returns an empty sequence.